The yearly reset for a counter is unreliable. When the stored stamp is more than a year old, the next reset date jumps a year too far. The reset can also be missed on the scheduled day itself. Yearly counters should reset on the due date and then schedule the next occurrence of that date.

For daily and per-batch resets (Reset 2 and 1), the reset runs whenever "today" differs from settings.Stamp. Yearly (Reset 3) goes through the same guard, but there Stamp holds the next reset date in MM/dd/yyyy form. If "today" is probably a date string in that same form, it equals Stamp exactly on the due day, and the block is skipped. So I let Reset 3 always enter the block. The inner check, DateTime.Now.Date >= stampDate.Date, already decides whether a reset is due.

The rescheduling also adds one year on top of the year difference. For a stamp of 12/31/2022 evaluated on 01/05/2024, that lands on 12/31/2025 and skips 12/31/2024. I instead move the stamp into the current year, and add one more year only if that date is today or earlier. Tests should cover:
- reset on the exact due day;
- a stale stamp whose date has not yet come round this year;
- one whose date has already passed this year;
- a Feb 29 stamp, which AddYears clamps to Feb 28.